Every test that saves a quote, template, purchase request, pallet load, bulk slip or order has to register that document's auto-numbering by hand first. This setup is repeated across many test files and is easy to forget. The test database should come with standard document numbering ready, so tests only set up what they actually exercise.

Right now the sales quote and template tests call TestDatabase.AddAutoNumber with "SALES_ORDER_QUOTE"/"SQ" and "SALES_ORDER_TEMPLATE"/"ST" before inserting, then assert that the numbers come back as SQ0001 and ST0001. The same kind of call sits in the print tests, the order jobs tests and elsewhere, sometimes wrapped in helpers such as CustomerOrderTests.AddOrderNumbering or PurchasingTests.SeedOrderNumbering. Each test copies the setup, so it is boilerplate that can drift out of sync. My plan is to have the shared test database seed these numbering rows once, and to delete the per-test calls.

The asserts on SQ0001 and ST0001 stay unchanged. That means the seeded rows have to use the same prefixes, and they have to start so that the first number issued is 0001. I still need to check how AddAutoNumber builds the row, so that the baseline reproduces it exactly. I also need to check that no test adds a row that now duplicates the seeded one. The existing assertions on the first issued number are the tests that pin this down.